Opening a time-switch module from the tree window brings up the main window, but its tree does not show that module's port, and the module is not selected there. The main window should open showing that port, with the chosen module selected.

For the "4848" time-switch case, frmTree currently only records g_sPreForm. When frmMain loads, it sets m_flgJustLoaded and calls RefreshTreeView only if g_arrCOMModule is Nothing. Opened from frmTree, that list already holds frmTree's ports and modules, so it is not rebuilt. frmMain's tree is then probably filled by its own search, and nothing points it at the module the user clicked. I want frmTree to put the port into frmMain's tree itself. The root gets the grandparent's text with "Ports" replaced by "PC". Its children are cleared, and a clone of the selected node's parent port is added. The cloned module nodes keep the order of the shared list, so g_SelectedNode.Index still picks the right module.

Setting SelectedNode directly fails, because frmMain's AfterSelect refuses while g_isTreeProcessing is set. So I defer the selection with BeginInvoke until this handler has finished. The deferred code reads g_SelectedNode when it runs, not now, so I still need to check it cannot change in between. I also need to update frmMain's comment to match. A test should open a time-switch module and confirm three things: the port is under the root, the same module is selected, and frmMain actually loads it.